When a planted bomb's countdown runs out, the level should be lost right away and the HUD should show the fail panel with the bomb as the reason (fail reason 3). Today the loss waits until the slow-motion camera reaches the blast, so the fail panel is late and depends on the camera finishing its move.

Right now gl.AdvState is a property that writes through to basePanelState. Its comment says the slow-motion cameras end the level through it: -1 means lost (SlowCamera, the bomb) and 6 means the boss's slow motion before the win. So the bomb loss only happens once SlowCamera reaches the blast and sets -1. boomCount already sends EventKey.all_game_over when the countdown ends. I want UI_Game to listen for that event and end the level itself by setting gl.objectiveState to 3 and gl.isGameEnd to -1. It has to unregister the handler in the same place as its other events. AdvState becomes a plain int starting at 0, so the camera no longer ends the level. I still need to check every reader of AdvState, including the traps that only go off while it is 0, and the boss's win path that used 6.

The test should pin the new order. After the blast appears at bomb.BoomPos, time scale is 0.1 and SlowCamera(Clone) still exists. One step later the fail panel is active and failReason is 3. That failReason comes probably through objectiveState, which I still need to confirm. The test also resets gl.aiAirTime to 10 so later tests get the normal countdown length.